Several methods use the generic local name `list` for collections that mean something specific, such as leaderboard candidates, per-tick inputs, stolen resources, predicates or pinned stories. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In `MemberLeaderboardLoader.Candidates`, the local `list` gathers the non-null members whose role is not the loader's `Role`, together with any non-null member that has no role, or all non-null members when `Role` is null. It then sorts them by `Honor` in descending order and returns them. The name tells a reader nothing about what the collection is, and the same pattern appears in other files, such as `ReplayInputProvider`, `ResourcesStolen`, `Requirements` and `NewsConfigHandle`. I am renaming the local to `candidates`, which matches the method name. The filter predicate, the sort comparison and the return value stay exactly as they are.

I am keeping this a pure rename and leaving the logic alone. For example, I am not folding the sort into a LINQ chain, because that could change sort stability or allocation. Where a temporary adds nothing, as in `NewsConfigHandle.GetStories`, returning the expression directly is enough. No test change is needed. Existing tests, if there are any, should still show the same filtered order sorted by descending honor.